The project comparison (089) has to find every environment setting in a project whose file holds a given type. Today the project only hands back the first setting identifier for a type name. A lookup that returns all matching identifiers by type name is needed, so comparisons cover every environment.

Right now the class has two related methods. One returns identifiers filtered by generic type through GetIdentifiers and OfType. The other is GetSettingIdentifier(type_full_name), which returns one identifier or null. The project compare works with type full-name strings, and a project can hold several environment settings of the same type, so a single-result lookup drops all matches after the first. The project bone already answers this kind of question with GetNodesAtType, and I want the data side to behave the same way.

I'll add a method that takes the type's full name, filters SettingIdentifiers by exact equality on FixType, and returns a lazy sequence. I'll keep GetSettingIdentifier as it is, since other callers probably rely on its null result. If nothing matches, the new method returns an empty sequence. Because the comparison is exact and case-sensitive, a test should show that both environments of one type come back, that an unknown name gives nothing, and that a near-miss name does not match.